The database helper's method for running non-query SQL is called ExcueNoQuery. The name is misspelled and does not say what the method does, so every caller in the data-access classes and the controllers has to repeat the typo, and newcomers cannot find the method by guessing a sensible name. I want it called ExecuteSql everywhere it is used, with no change in behaviour: the same SQL text goes to the same database, and callers get back the same affected-row count they check today.

In this class, every write goes through SQLDBManger.getDbHelper(DBName).ExcueNoQuery(...). That covers the attendance inserts and deletes, the attendance-setting insert/update and lonLat save, the promotion bill deletes, the temporary table creation for PromoStock, Promoptype and PromoEtype, the batched inserts into those tables, the field and price updates, and the copy of working rows into the Belrator_ tables. The caller builds a string, often a batch of several statements joined with semicolons, and passes it in. The integer that comes back is used in different ways. Sometimes it is returned as is. Sometimes it is tested with > 0 to give a bool. In the table-creation methods it goes into an unused res before they return true. SavePromoPtype and the stock copy ignore it completely.

Nothing is functionally broken. The problem is the name: "Excue" is a misspelling and "NoQuery" is a garbled form of the usual non-query wording. The same call pattern appears in other data-access classes and in the controllers, so the typo spreads through the whole codebase. I want one readable name, ExecuteSql, and I want it used consistently.

I am choosing a straight rename of every call site over keeping ExcueNoQuery as a thin alias. With an alias, both names would stay live and new code could still pick up the old one. I still need to check the helper type that getDbHelper returns. Probably its method is renamed in the same step, and I must confirm that no other overload or override under the old name remains, because otherwise some callers would fail to compile. I am also not folding any other cleanup into this pass. The escaping calls, the > 0 versus >= 0 choices, and the batching all stay exactly as they are, so that the rename carries no behaviour change. Every call here keeps passing the same string and keeps using the result in the same way.

The edge cases are about the return value meaning the same thing under the new name. The batched calls rely on the helper's count for the whole batch: the delete/insert pairs at the top, the five-insert copy of a bill, and the multi-statement promotion delete. At least one controller treats >= 0 as success, while this class mostly uses > 0. If ExecuteSql is a renamed method and not a new implementation, those semantics carry over unchanged. If the helper does anything special, such as wrapping in a transaction, logging, or returning -1 for DDL, that also has to carry over. That matters for the CREATE TABLE batches, whose result is ignored anyway.

Beyond this class, the same replacement has to go into the other data-access classes and the controllers, some of which call the helper directly through global::DBUtility.DBManager.SQLDBManger. A project-wide search for ExcueNoQuery should find nothing afterwards, including comments. The comment above the first batch call in this file mentions the old name and should name ExecuteSql instead.

For verification, the main check is that the solution builds with no remaining reference to the old name. A test should then pin down that a representative method in each usage style behaves as before. DelPersonData returns the raw count. DelPromoStockByID returns true only when a row is affected. A batched insert such as the PromoStock save returns true when any row is written. SavePromoPstock still returns true regardless of the count.